Tidy a few spots in the batch-data adapter code that are more verbose than they need to be. The elapsed-time logging in GetBatchInfo stores its value in a one-off local that is used only once. The placeholder lists for the tag IN clauses are built with statement-bodied lambdas that only return "?". This is a readability cleanup. Behaviour, SQL text and log output must stay exactly the same.

In ProcessUnitNode.GetBatchInfo the code stops the stopwatch and converts sw.ElapsedTicks to milliseconds with ElapsedTimeHelper.TicksToMilliseconds. It stores the result in a local named time, which is used only once, in the String.Format call for the trace log. I can inline the conversion straight into the format argument. The stopwatch has already been stopped, so the value is the same whether it is computed before the logger call or inside it. The message text "Get batch info complete, elapsed time {0} ms" and LogLevel.Trace stay as they are.

Two places that build the IN-clause placeholders call String.Join(",", tags.Select(tag => { return "?"; })). One is the query against the running-batch database, the other is the batch query filtered on PDatTimeGMT. A block body with a single return is noise, so I'll make both expression lambdas. The result is the same comma-separated run of question marks, one per entry in tags. The parameters are still added in the foreach over the same collection, so placeholder count and parameter order still match. I'm leaving the SQL concatenation itself alone. Nothing observable changes, so no new test is needed. Existing tests of GetBatchInfo and the tag-value queries should pass unchanged, and it is worth checking that the generated CommandText is identical for multiple tags and for a single tag.